Two things go wrong after ordinary use. First, after the console is closed and a new one is opened, running a transport from the new console should still copy its files and show the row back at "Idle". Second, copying a transport that uses referenced folders should give the copy its own storage folder and leave the original's saved file untouched. Both should be covered by tests.

My guess is that the rows of a closed console stay bound to the transport. When a later console runs the same transport, those stale rows still get updates. That could throw or stall the run and leave the new console's status wrong. The real fix probably belongs in the console form, which should let go of its rows when it closes, and that still needs a look. The test pins down what a user sees. It adds a transport, then opens and closes a console. It opens a fresh one, selects only that transport and clicks MIRunNow, waiting for the run to finish. It then asserts the files were copied and the first row's fifth column (index 4) reads "Idle".

For the copy, I can't use the Copy menu item in the tests, because the plain skin refuses Copy itself. So I imitate what Copy does: reload the transport, call ResetProperties, rename it and save it. The copy must no longer report IsReferencedSynch. Its StoragePathOnDisk must sit in a different directory from the original's, and the original's file text must be unchanged. If ResetProperties leaves the referenced state in place, the copy probably saves over the original, so that is likely where the fix belongs. The copy's folder is deleted in a Finally block so later tests start clean.